Nothing checks that, in a normal game, an enemy raid and a friendly visitor actually arrive once the opening calm days are over. The daily event roll could stop firing and go unnoticed. A regression test should confirm that both show up within a reasonable window and that no errors are logged.

The existing visitor tests in this class enter the game and check specific behaviour, but none exercises the daily roll over many days. Running real time for 25 days would be far too slow. Instead, I can jump `World.Instance.TolSecond` to one second before the next day boundary (`DayCount * World.DaySecond - 1`). Then I run a few frames so the day ticks over and the driver rolls, and dismiss any `Wnd_StorySelect` dialog that pops up. Setting the clock directly is probably how other tests here fast-forward too. I should confirm that the day rollover is triggered by crossing that boundary.

After each day I scan `GetActiveNpcs()`. I count it as a raid if an NPC is in the Enemy camp with `FightBody.IsAttacker`. I count it as a visitor if an NPC is in the Friend camp or has `IsVistor` set. I record the first day each one appears. The loop stops at day 25 or once both have been seen. The test should pin down that a raid first appears between days 10 and 24 and a visitor between 5 and 24, so it catches both events that never fire and events that fire during the calm period. It should also check that `Game.Errors()` is empty.